A prefab that exists only on the download server cannot be spawned. Creater asks the Lua hooks to fetch the name, and the download completes. But the resource loader only looks under BundleResources beside the program, so the downloaded file is never used. Today the test passes only because Fx/Boom is also packaged. Downloaded prefabs should be stored where the game's Lua actually puts them, in the document folder as the name plus ".prefab". The loader should prefer that copy over a packaged one. A name the server does not have should still end in a warning rather than a hang.

ResMgr.LoadPrefabSync and LoadScriptObj both hand AssetFiles.Load a path under Root, the packaged BundleResources folder, and nothing else. In the tests, SetLuaHooks queues each name with DownloadTaskMgr, but under "res/" plus the bare name. The loopback server answers every path with plain "path body" text, which is not a prefab. The current Creater test checks that "Boom(Clone)" appears and that res/Fx/Boom holds the text. That only proves the download happened, because the clone can come from the packaged Boom. The real gap is that a server-only prefab can never be instantiated.

The fix belongs in the loader. It should try the document folder first, Application.persistentDataPath, where CoreUtil.WriteDocFile writes, and fall back to Root when that load returns null. I could copy downloads into BundleResources instead, but that means writing beside the program. It also leaves two places meaning "packaged". I could also teach Creater about the download destination, but then LoadScriptObj and any other caller would miss out. Routing both through one private Load keeps the order in one place. It also lets a newer download override a packaged copy of the same path. With no downloaded file, the lookup ends in the same packaged load as before.

The hooks in the test need to match the game's Lua. The url becomes the name plus ".prefab" and the destination becomes the name plus ".prefab" with no "res/" prefix, so the saved file sits exactly where the loader looks. The server must then return something AssetFiles can parse. For paths ending in ".prefab" it sends "{}", an empty prefab, and keeps "path body" for the rest. A 404 currently needs the path to equal "missing". Now that paths carry a folder and an extension, that check becomes a Contains test, so "Fx/missing.prefab" still fails.

Other tests follow from this. The TryGetFiles test can no longer compare file text, so it checks that b.prefab exists in the document folder. The cancel-on-destroy test waits for Fx/Boom.prefab rather than res/Fx/Boom. The "hold" half-body path is unchanged and still waits for Release. StepUntil also needs care. With the default delta, I want frames to run the way the host runs them, through PlayerLoopRunner.Run(1), so timing matches the game instead of artificial steps. A larger deltaTime keeps the old Step-plus-sleep loop, so game time can still outrun the wall clock where a test needs that. The ten-second cap and the final Assert.True stay.

Edge cases to keep in mind: the downloaded copy is missing, so the loader falls back to the packaged copy. The download 404s, so no file is written and a warning mentioning "missing" must be logged. Whether AssetFiles.Load tolerates a path with no file, rather than throwing, needs a look, since the fallback relies on a null return.

The renamed Creater test should pin this down. Fx/RemoteOnly exists only on the server, yet it is instantiated under the holder as "RemoteOnly(Clone)" at (5, 0, 0) with unit scale. A parallel Creater for Fx/missing in the same run must produce a warning, so success and failure are both covered. The wait covers both conditions together, so neither is checked before its download settles.